The section-switching code in the main window no longer matches the rest of the window's code. It calls a drag service, a navigation-history helper, a mode-description panel and "…Panel"-named refresh methods, and these probably no longer exist in that form. This likely breaks the build. Switching sidebar sections (Dashboard, Performance, Processes, Storage, Network, Users, System Info) should build and work again against the window's current members. Each section should still show and refresh its own content.

Right now the navigation method in this MainWindow partial does several jobs. It calls WindowDragService.StopMoving before hiding every section. For Performance it kicks off RefreshPerformancePanelsVisibilityAsync and UpdatePerformanceTopMenu. It calls RefreshStoragePanel, RefreshNetworkPanel and RefreshUsersPanelAsync(false). After HighlightNavigation it pushes onto a history stack when saveToHistory is set. CloseOtherFloatingPanels also resets ModeDescriptionPanel through UpdateModeInfoButtons. Other partials of the window are being trimmed the same way: the tray menu now goes through NavigateToSection and OpenCompactMode, and the notification handler calls ShowNotificationsWindow. So the sensible fix is to bring this file in line with the members the window actually keeps, not to bring back the services. I call RefreshStorage, RefreshNetwork and RefreshUsersAsync(false). I drop the drag stop, the history push and the mode-panel reset. With those gone, the BridaTec.App.Services using and the DPI alias are unused, so I remove them too.

Two things need care. Performance no longer triggers any refresh when opened, so I need to check that its panels still fill from their regular update path. The saveToHistory flag probably stays in the signature but now does nothing, and callers that rely on back navigation need a look. CloseOtherFloatingPanels now always returns true. A test should pin down that each section name makes only its own section visible and calls the matching refresh, and that navigating never throws.